The wall-decoding view's reply callbacks store the server reply in a local called `res1`, a placeholder name that says nothing about what it holds. Rename it so a reader can see at once that it is the reply being cached, with no change in behaviour.

In `CallBackUpperWallConsume` and `CallBackSetLayoutInfo`, each callback removes its own listener from `EventMgr`. It then casts `pArgs` to the matching message type, `UpperWallConsume` or `S_SetLayoutInfo`, and passes the result to `CodingHelper.SetCache` under that message's `_ID`. The cast result lives in `res1`. That name hints at a numbered series of results that does not exist, and it hides the fact that this is the reply the poller later pulls out with PopCache. I'll rename it to `reply` in both places, because the existing comment already calls it "the reply". I'm keeping the cast, the listener removal and the cache key exactly as they are, since this is a naming cleanup and nothing more.

This goes with similar renames in the IOT view, where `bInClickedList` becomes `checkedChildCount` and `tmodel1` becomes `rootModel`. Each variable is local to a single method, so no other code refers to it. No new test is needed. The existing cache round trip, where the callback sets the reply and PopCache returns it, should behave the same.